When a save handler changes the file type in the saved-image info but leaves the compression quality outside 0–1, the image is still written in its original format. Only the file name or extension follows the new choice. Saving should produce data in the type the handler chose, so the bytes match the file type.

Today the save path re-encodes through GetMergedStream only when savedImageInfo.CompressionQuality lies between 0 and 1. Even then it passes the original imageFileType, not savedImageInfo.FileType. So if a handler switches the type, from PNG to JPEG for example, the stream keeps its original encoding. Elsewhere the extension is built from savedImageInfo.FileType, which gives a file whose name and contents disagree. To fix it, I'll re-encode whenever the quality is in range or the file type differs from imageFileType, and pass savedImageInfo.FileType as the encoding type. Re-encoding only on a type change is simpler than a separate conversion path, and it reuses the merged-view rendering.

The same fix is needed in the other platform implementation, which has the identical condition. On that platform the stream may already have been consumed by WriteImageStream before NSData.FromStream reads it, so I'll rewind it there when it can seek. Edge case: when the type is unchanged and the quality is out of range, behaviour stays as it is. Tests should save with a changed FileType and a default quality, then check that the output decodes as the new format.